Audio file collectors keep receiving decoder events after they are shut down, because their handlers stay attached to the static decoder. Frames from the decoder can also be handled out of order, since each handler call is dispatched onto its own thread-pool thread. Once a collector is shut down it should stop listening, and each handler should see frames one at a time, in the order they arrive.

AudioFileDataCollect subscribes DecodeDataReceived and DecodeDataStopped to the static Decode events in its constructor and never removes them. Every collector ever created therefore stays in the invocation lists, keeps receiving frames, and is kept alive by the static events. At the moment the decoder hands each handler call to BeginInvoke, so frames can reach a handler out of order and can still arrive after Stop. The decoder is switching to calling data handlers in turn on its native callback thread. I need to update the comment on DecodeDataReceived to match, since it will no longer run on a thread-pool thread.

In Shutdown I keep Decode.Stop() first and then unsubscribe both handlers before base.Shutdown(). This also covers a collector whose Initialise failed. The tests should check the collector's own handler. They should use reflection on the private OnDataReceived field to confirm the shut-down collector is no longer among the handler targets. A second test should check that a slow first frame still reaches a handler before the second frame.